When a bullet hits, the damage it deals comes from whichever bullet of its kind was created most recently, not from the bullet that actually hit. For the player's shots this is the latest DanControler. For enemy shots it is the latest DanEnemy. If a stronger or weaker bullet is spawned after the one that hits, enemies and the player take the wrong damage. Each hit should take the damage of the bullet that landed it, and the tests should pin this down.

Today EnemyShip.TruMau subtracts DanControler.Instance.scoreDan, and healthBar.TruMau subtracts DanEnemy.Ins.scoreDanEnemy. Both are static "last created" references, so the bullet that collided is ignored. With mixed weapons, pet shots, or endless rounds whose enemy bullets get stronger, the damage follows whatever was spawned last. The fix is to pass the collider into TruMau and read the damage component from it. I am not patching the static instances or resetting them on spawn, because several bullets are alive at the same time and no single shared value can be correct for all of them. Both call sites in EnemyShip already hold `other`, and so does the DanEnemy branch in healthBar, so threading it through is cheap. In the first EnemyShip call site, `other` is recycled before TruMau runs, but the component on it is still readable.

In these rule tests I want the cases that used to fail. In the bullet-damage theory, I spawn an enemy, fire the shot under test, then spawn the other kind of bullet (Dan1 versus Dan2) elsewhere and step once. The enemy should lose exactly the shot's damage. Rockets are expected to deal nothing on that step, so the assertion expects 0 for the "Rocket" tag. In the endless test, I keep each round's bullet instead of recycling it. I then move the round 2 bullet onto the player and step. Health should drop from 105 by that bullet's own 30, even though later rounds made stronger bullets afterwards.

Related tests elsewhere add a later Dan2 spawn next to a boss hit. They also drop the "whichever bullet was made last" wording, since that quirk is gone.